The field-time editing components carry small bits of clutter that make the code harder to read than it should be. Some methods assign a value to a temporary local only to return it on the next line. The warnings dialog gets its message list through a redundant cast. In the sibling timecard component, the rule-set results have names that say the opposite of what they mean. The wanted outcome is cleaner, more readable code that behaves exactly the same.

In EditTimeWindow, the trade filtering method builds a filtered list into a local called result and returns it. GetAddEditModel does the same with a large object initializer for AddEditTimeGridViewModel. I can return both expressions directly. The ConfirmMessages attribute wraps validationSummary.ValidationMessages.ToList() in an IList<string> cast. ToList already gives a List<string>, which implements IList<string>, so the cast does nothing. AddAttribute probably takes the value as an object, so the runtime type the dialog parameter receives stays List<string> either way. I should still confirm the dialog's ConfirmMessages parameter type accepts it.

The same cast appears in the related FieldTime component, so I'll drop it there too to keep both consistent. That component also names the ValidateRuleSets results areThereErrors and areThereWarnings. The comment says the method returns true when the set has no failures, so each name reads inverted, and !areThereWarnings actually means warnings exist. Renaming them to isErrorValid and isWarningValid fixes the reading without touching the logic. No behaviour changes, so existing tests on the warning confirmation flow and the trade filtering should pass unchanged.